In lunisolar years that contain a leap month, dates after the leap month show a month number one too high: the month after a leap 4th prints as 06 instead of 05, up to 13 at year end. Every month from the leap month onward should show its base month number.

Today the formatter reads year, month and day from `sp`. It asks `sp.IsLeapMonth(year, month)` and decrements `month` only when the current month is itself the leap month. The calendar numbers the leap month as an extra month, so every later month in that year also has its number shifted up by one. Those later months are not leap months, so they never get the correction. In a year with a leap 4th, the leap month (reported as 5) prints as 04, but the real 5th month (reported as 6) prints as 06. The last month can even print as 13.

The fix is to ask `sp.GetLeapMonth(year)` for the leap month's position and decrement whenever `month >= leap`. When that returns 0, the year has no leap month and nothing changes. Months before the leap month also stay as they are. I'm assuming `GetLeapMonth` uses the same 1-based numbering as `GetMonth` and returns 0 when there is no leap month; I should confirm that for this calendar type. A test should use a year with a leap 4th and pin down several things: month 4 gives 04, the leap month gives 04, the following month gives 05, and the last month gives 12. A year without a leap month should format unchanged.